The client API (insert, alter and select a client) has to save and return a client together with its addresses, each address's contact people and each person's phones. Today the address, person and phone business classes in egestao.Negocio can only be loaded and queried. Nothing writes them back, and there is no way to list the addresses that belong to a client. So a client posted with a nested address → person → phone tree loses everything below the client row. Inserting should create the whole tree, and altering should update the existing rows in place.

Right now clsEndereco can list the people linked to an address (the query on pessoa by cd_endereco) and load municipalities for a UF. clsPessoa can load itself and its phones. clsTelefone is only a plain holder of CodigoTelefone, TipoTelefone, DDD, DDI and Telefone. All three use int.MinValue as the "no code yet" value. Nothing here inserts or updates an endereco, pessoa or telefone row, and nothing reads addresses by client. The richer clsCliente I am building needs both, so that InserirBack and Alterar can hand the address tree down, and SelecionarCliente can rebuild it.

I'll add a Pesquisar(cdCliente) on clsEndereco that returns the cd_endereco values of a client, ordered by code. This mirrors the existing pessoa lookup, and the caller can load each address from that list. For writing, I'll give each level its own Gravar that takes the parent's code. clsEndereco.Gravar(cdCliente) writes the address, then calls Gravar(Codigo) on every clsPessoa in Pessoas. clsPessoa.Gravar(cdEndereco) writes the person and then its Telefones. Each method decides insert versus update from its own code being int.MinValue. On insert it reads back the generated key with RETURNING and stores it on the object, so the children get a real parent code and the caller sees the new codes. I'm making these internal because only clsCliente, probably from its GravarDependentes, should drive them.

I'm keeping the phone write inside clsPessoa.Gravar and not adding a separate method on clsTelefone. It is only a few lines and needs the person's code right there. I'm also making clsTelefone derive from clsBase, like the other classes in this file, so it shares the same data-access base. Whether anything outside this file relies on that is something I still need to check.

I build each values array once and put the row's own code at @p0. The INSERT statements skip @p0 and use @p1 onward, and the UPDATE statements use @p0 in the WHERE clause. That way the same array serves both statements, and the column order is written down in one place. I need to keep the array order and the placeholder numbers in step for every table. A shifted index would quietly write, for example, the DDI into nr_ddd.

There are a few edge cases. On an update the parent code is written again (cd_cliente, cd_endereco, cd_pessoa). This keeps the links right even if the caller changes them. The order of writes matters: the address must be written before its people, and a person before its phones, because each child needs the code its parent just got. Other optional values such as Complemento or email may be null. Whether null and int.MinValue turn into database NULLs depends on how the base class binds parameters, and I still need to check that.

A test should post a client with one address, one person and one phone through the API. It should then read the client back and check that the nested phone number comes back as sent. That covers Pesquisar and the inserts end to end. A second test should alter the same client and check that the client row changes and that the alter is refused when the client code is missing.